When static URLs are turned on and the page has no project ID, the hot-keyword links in the search area point to "/search.html" with a stray leading slash after the site root. They should resolve to the site-level search page instead. Links within a project should stay as they are.

The hotkey link is built from eBase.getAbsolutePath(), which always ends in "/". In the static-URL branch it then appends this.PID + "/search.html?key=...". When PID is empty, that gives a double slash after the root, such as "//search.html" or "/app//search.html", and the browser or router probably won't map that to the root search page. The non-static branch uses "Search.aspx?pid=" with an empty value, which is harmless, so that branch stays as it is.

The simplest fix is to add the PID segment and its slash only when this.PID.Length > 0. Otherwise the link drops straight to "search.html?key=...". I'm keeping the check inline rather than adding a helper, because this is the only place in the hunk that builds it. Other static-URL builders in the file may have the same pattern and need a look. A test should set staticURL to true, request a page with no project, and assert the hotkey href is root + "search.html?key=" with no double slash. A second case should confirm that a project page still yields PID + "/search.html".